When a Huawei account reply comes back with an empty AcctBalance list, building the account details throws instead of producing a result. The account details should still build in that case, with the deposit and refund flags reading as 0, so callers get usable data.

Right now IsDeposit and IsRefund are read from response.Account.AcctBalance.FirstOrDefault(). With an empty list FirstOrDefault returns null, and the member access throws a NullReferenceException. The comment above the two lines even records that an empty list throws. Only the first balance entry feeds these flags, and I keep that as it is. When the list is empty, both flags should fall back to 0. A null-conditional with a coalesce to 0 does this without needing a separate emptiness check. I update the comment so it says the flags are left at 0.

This only covers an empty list. A null AcctBalance would still throw here, and I am not handling that case in this change. The test clears reply.Account.AcctBalance, builds an AccountBalanceAndFreeUnitDTO in hybrid mode, and asserts that TotalAmount, IsDeposit and IsRefund are 0, 0 and 0. That pins down both the no-throw behaviour and the default values.